The event-log tree in the AdminClient no longer compiles. It still filters its nodes by the old CAEventSourceType members: LOCAL, REMOTE, CORE_MODULE, CORE_CLIENT and DATABASE. That enum now uses descriptive names. The CoreAdmin, Cores, Core-Module, Core-Clients and Datenbanken nodes need to filter on the matching renamed sources so that each group keeps showing the same events as before.

The constructor of this node builds the event-log subtree. It adds one EventLogNode for CoreAdmin's own events, then EventLogsNode groups for the cores, core modules, core clients and databases. Each one sets FilterSourceType to a CAEventSourceType value. Those values are still the old upper-case names LOCAL, REMOTE, CORE_MODULE, CORE_CLIENT and DATABASE. Those members now have PascalCase names, so the references fail. The same kind of renaming shows up elsewhere, for example ContentPropertySortingType.DateTime becoming DateTimeSort.

The fix is a one-to-one mapping: LOCAL to CoreAdmin, REMOTE to Core, CORE_MODULE to CoreModule, CORE_CLIENT to CoreClient, and DATABASE to DataBase, keeping that exact casing. I would not add aliases to the enum or convert values by their numeric value. Either approach would keep the ambiguous names alive. Node titles, order and types stay the same. The "Test" node further down still needs a look in case it also uses an old member. I also want to confirm that the renamed members keep their old underlying values, so that persisted or remoted filters still line up. A test should build this node and check that each subnode's FilterSourceType matches its title: CoreAdmin on the single node, and Core, CoreModule, CoreClient and DataBase on the groups.